The stage DSP's peak limiter does not rise steadily with its input. A sample just over 0.92 comes out much quieter than one just under it. Loud passages pump and distort, and a louder peak can sound softer. Output should rise smoothly with input across the limiting threshold and stay within ±1.

Right now, once |inL| or |inR| goes over 0.92, the sample is replaced by tanh of itself. At 0.92, tanh gives about 0.73, so a sample just above the threshold falls well below one just under it. The curve has a step down at the knee, and everything between roughly 0.73 and 0.92 gets folded. I want to keep the threshold and its place in the chain, and swap the curve for 0.92 plus 0.08·tanh((|x| − 0.92)/0.08), with the sign restored. This meets the line at 0.92 with slope 1 and approaches 1.0 without ever passing it. It also handles very large inputs. A hard clip at 1 would be harsher, and running tanh on every sample would colour quiet material too.

A test should drive a 0.5 tone up 6 dB (LufsGainDb) so its peaks cross the knee. It should order the outputs by input sample and assert they never decrease, with the output maximum between 0.95 and 1.